The shared domain module does not build as it stands, so no host can load it. It should start cleanly and bind the FilemanagementApi and CacheExpiration configuration sections into their options. When a section is missing, the option defaults should stay in place.

The module's configure step binds FilemanagementApiOptions from its named section. It binds CacheExpirationOptions through a constant called CacheExpirationSection, which probably no longer matches what CacheExpirationOptions exposes. The file also imports Volo.Abp.Users, and nothing in it appears to use that namespace. It may also pull in a dependency this project doesn't reference, which I still need to confirm. I'll point the binding at the section constant that the options class actually declares, Section, and drop the stray using. That keeps binding by name instead of hard-coding "CacheExpiration" at the call site, and each options class stays the owner of its own key.

A test should start the module the way a host does, using AbpApplicationFactory with in-memory configuration. With FilemanagementApi:DownloadFileApiUrl and CacheExpiration:Hours set, both values should come through. With neither set, the URL should be null and Hours should be 0, which shows that a missing section leaves the defaults untouched.